Judging and colouring a column needs that column's cell values, but the column repository today only offers a sheet-name lookup. It should be able to return a column's values over a chosen row range as one consistent result. A single-row range must not break callers.

The repository only resolves a sheet's name. The formatter side can now fill a column by blocks, and the judgement flow needs to read that column's values first. Reading cell by cell over COM is slow. So I'll take one range from Cells[firstRow, columnIndex] to Cells[lastRow, columnIndex] and read Value2 once. The catch is that Value2 returns a 1-based object[,] for a multi-cell range but a bare scalar, or null, when firstRow equals lastRow. I'll wrap that scalar in a one-element array so callers always get a 2-D array.

The range gets released in a finally through Com.FinalRelease, as the other repositories do. I'll pass firstRow into ExcelColumnData so callers can map array positions back to sheet rows. The interface probably needs the new member as well, and that still needs a look. A test should cover a single-cell range, including an empty cell, and a multi-row range. It should check that the values and the starting row come through correctly.